When stored HTTP engine settings are loaded, the SOAP reader builds whatever type the stored text names, not just the types a settings object is made of. Loading should build only what HttpEngineSettings genuinely contains. Text that names anything else should be refused with a SerializationException before that object is created. Settings saved the normal way must keep loading unchanged.

Right now the load path creates a SoapFormatter, sets AssemblyFormat to FormatterAssemblyStyle.Simple, and casts whatever Deserialize returns to HttpEngineSettings. Any type named in the stream is constructed before that cast runs. I don't want to switch formats, because existing stored settings are SOAP text and must still load. So I'll keep the formatter and give it a SerializationBinder. Its BindToType returns a type from a short fixed list: string, string[], Uri, WebProxy, ArrayList, NetworkCredential, DateTime, TimeSpan and decimal. It also returns any type found in the assembly that holds HttpEngineSettings, and primitives or enums from the core library. Anything else throws SerializationException.

Matching is on the full type name only and ignores the assembly name. That fits the Simple assembly style, where version details don't matter. The fixed list is my guess at what the settings graph probably holds, so I still need to check the settings' fields for anything I've missed, such as a nested or generic type. Otherwise a real saved file will start failing.

The same load code exists in the other HTTP engine implementations, so each one gets the same nested binder and the same Binder assignment.

The test should serialize something the settings never contain, such as a StringCollection. It should then assert that HttpEngine.DeserializeSettings throws SerializationException for that text. The existing round-trip assertions should keep passing.